In the Plantafel control, mouse hit-testing on a row only recognises data objects that are plan dates. Any other kind of data object under the cursor is ignored, so it cannot be focused or picked. Every data object in a row should be found, whatever its concrete type.

When the mouse offset lies inside Plantafel.ScrollRectangle and the row object is a ZeilenDimensionObjekt, the code calls Zeile.GetDatenObjekt(MausOffset, null). It then casts the result to Plandatum with "as". Any hit that is a DatenObjekt but not a Plandatum becomes null. The null check then skips it, so neither DatenObjekt nor FokusElement is set. That is the cause: the cast narrows the result more than the code after it needs. That code only assigns DatenObjekt and reads DatenElement, so I keep the result as DatenObjekt. This is cleaner than adding a separate branch for each subtype, and the existing null check still covers a miss.

I still need to check a few things. DatenElement must be defined on DatenObjekt and not only on Plandatum. GetDatenObjekt must return DatenObjekt. Other callers, and the new data object types, may need the same widening. A test should hover over a non-Plandatum data object and confirm that DatenObjekt and FokusElement are set. It should also confirm that Plandatum hits and empty spots behave as before.